The startup code for the Revit add-in uses unclear local names. Here the UIControlledApplication parameter of InitializeApplication is just called "e", which reads like an event-args object. The other startup paths have the same kind of problem. Give these values names that say what they hold, so the startup logic is easier to follow and review. Behaviour must stay exactly the same.

InitializeApplication takes the UIControlledApplication as a parameter named "e". It uses it to get the main window handle for the message service, to read the host language, to build the RibbonCreatorService, to create the ribbon tab, and to subscribe OnApplication_ViewActivated to ViewActivated. Readers can confuse "e" with the ViewActivatedEventArgs "e" in the handler. I am renaming it to "application", which matches the OnStartup(UIControlledApplication application) signatures elsewhere. The other startup files get the same treatment: "message" and "governmentTabDecode" become tabName, "messageBus" becomes messageService, "rbbnLoader" becomes ribbonCreatorService, and "panelsResult" becomes result. Pointless aliases like "exx" and "x" are dropped.

This is purely a rename, so the order of operations, the try/catch that returns Failed, and the ArgumentNullException on tabName all stay as they are. C# callers pass the argument by position, so they are probably unaffected. Any call that uses the named argument "e:" would break, though, and I still need to search for one. No new tests are needed. The existing startup tests should still pass, and they should cover both the Succeeded path and the Failed path when the ribbon cannot be created.